After login, the app keeps the user's actual password in its saved preferences just to remember the session. It should keep something that still lets a relaunch recognise the logged-in user, without the password itself. Also, if login throws an error, the login button stays hidden and the spinner keeps going, so the user cannot retry.

Today a successful login saves USERNAME, SITEID and PASSWORD, with PASSWORD being the typed password. IsUserLoggedIn then passes that password to GetAppUserAsync to rebuild the user. The stored value only has to show that it belongs to the stored user, so I will save a derived value instead: a new HashPassword helper in GALMEREXSettings, running PBKDF2 with SHA-256 over the password and salted with user name and site. On relaunch, IsUserLoggedIn fetches the user by name and site through ILoginService, hashes that user's password the same way and compares it with the saved value. A mismatch counts as no user. LogOutUser still removes only PASSWORD, so an empty value still means logged out.

An install that saved a plain password before this will not match, and that user probably has to log in once more. The catch in the login flow also needs to show the login button again and hide progressIndicator. Tests should check that the saved PASSWORD differs from the typed password, that a relaunch stays logged in, that a wrong stored value logs the user out, and that a failed login brings the button back.